The remoting wrapper for the quad menu context is cluttered with casts that do nothing: indices already typed as Int32 are cast to Int32 again, and RightClickContext values are cast to their own enum type. Menu arguments are also unwrapped through an extra IImplementable cast even though the menu type already exposes its Implementation. This noise makes the forwarding code harder to read and review, and it likely draws redundant-cast warnings. I want these calls written plainly, with no change in behaviour: null menus still pass through as null, and wrappers are still unwrapped before they reach the host.

Each public member of this quad menu context wrapper hands off to a private _ImplIQuadMenuContext method, which calls Impl. Those private methods are where the clutter sits. RemoveMenu, GetMenu, GetShowAllQuads, SetShowAllQuads and SetMenu cast an index that is already Int32 to (Int32). GetRightClickMenu and SetRightClickMenu cast a RightClickContext parameter to that same enum type. AddQuadMenu, SetMenu, SetRightClickMenu and FindMenu unwrap their IIQuadMenu argument with (pMenu as IImplementable).Implementation and then cast the result to IIQuadMenu.

The identity casts on the index and the enum have no effect at runtime. The parameter is already the type the callee expects, so I can drop them and the calls stay the same. The menu unwrapping needs more care. I plan to write pMenu.Implementation directly on the IIQuadMenu parameter. That only compiles if IIQuadMenu itself exposes Implementation, which probably means it inherits IImplementable. I need to confirm that before relying on it. If it does, the as-cast can never produce null for a non-null IIQuadMenu, so removing it changes nothing. The outer (IIQuadMenu) cast on Implementation has to stay, because Implementation is probably typed more loosely than the menu interface.

I could leave the as-cast in place for defensiveness, since the unchanged comment above AddQuadMenu still says a non-IImplementable object makes the cast yield null and the access throw. But if the interface already guarantees the member, the cast only restates the type system. I'd rather have the compiler enforce it than hide it behind a cast that cannot fail. That comment, and the similar one on RegisterMenu in the menu manager wrapper, probably need another look afterwards so they don't describe a failure path that no longer exists. I won't rewrite them here without checking the interface first.

The null handling must keep working. The ternary (pMenu != null) ? (IIQuadMenu)pMenu.Implementation : null still takes its type from the first branch, so a bare null in the second branch is fine, and a null menu still reaches the host as null. That matters most for SetRightClickMenu, where passing null forwards null to the application for that context. FindMenu still compares against the unwrapped object, so two wrappers around one menu should still resolve to the same index. The same cleanup is happening in sibling wrappers: the menu manager, the menu bar context, MSPluginHelper, the MC control and the mesh utilities. Where a parameter type does not expose Implementation, those keep the explicit ((IImplementable)x)?.Implementation form, and I should follow the same rule here.

The public entry points, the delegate types and the InvokeRequired dispatch stay as they are. The work is limited to the private forwarding bodies. I also need a build to confirm that no overload resolution shifts once the casts are gone. Since each argument already has exactly the parameter's type, none should.

Tests should fix the observable behaviour in place. A wrapper returned by GetMenu should be accepted by SetMenu and by FindMenu, with the expected index. Two separate wrappers around the same host menu should give the same FindMenu result. Null should pass through for AddQuadMenu, SetMenu and SetRightClickMenu without throwing. Index-based calls such as GetShowAllQuads and SetShowAllQuads should round-trip the same values as before, and GetRightClickMenu should return what SetRightClickMenu stored for a given context.